The test helper that stands in for the user in the sample practice only answers message boxes. The new download tests also open other modal windows, which block the run or make it hang. The program also launches the PDF viewer from its own startup folder, and under the test host there is no viewer there. Answers queued for one test can also spill into the next. The helper should answer any visible modal window in queue order and record its text, or its name when there is no text. The viewer should be where the program looks, and every installation should start with no pending answers.

Today Prüfen walks Application.OpenForms on the UI thread. It skips every form whose type name is not "MessageBoxForm" or that is not visible. For a message box it reads the private field msgbox_text by reflection, adds it to Meldungen and sets DialogResult from the offen queue. The download flow probably shows modal dialogs that are not message boxes, so those are never answered and the UI thread waits on them. Installieren also never empties offen, so answers that one test queued and never used still apply to the next one.

I am widening the filter from the type name to f.Modal plus Visible. Keeping the type-name check and adding more names would be fragile, because I do not know every dialog class the program uses. Not every modal form has msgbox_text, so I look up the field first. If it is missing I record f.Name instead of letting GetValue fail on Nothing. This keeps the texts of message boxes exactly as they are, so the existing assertions on Meldungen still hold. The doc comment on Antworten has to describe the new behaviour. One edge case: the loop uses Return when the queue is empty, so extra modal forms stay open until someone calls Antworten. That is the same behaviour as before.

For the viewer, the program starts SumatraPDF.exe from Application.StartupPath, which under the test host is the host's folder. Installieren copies the stub from AppDomain.CurrentDomain.BaseDirectory into that folder, but only if it is not there yet, so repeated installs do not fail on an existing file. Clearing offen under its lock at the start of Installieren gives every test a clean queue.

A test should answer a real download: queue Yes and OK, click the Check link, and check that the last recorded message is "Alle Updates sind heruntergeladen.". It should also read the stub viewer's log under appdata and check that the cover letter (Anschreiben) PDF was opened. That shows both that the viewer was found and that the dialogs were answered in order.